Several view models read a Refit error body the same way. Each one turns a failed read into null so the user sees a generic message. The same fragile ContinueWith expression is copied into every place. I want one shared way to read the API's error message, with the same fallback wherever errors are shown.

Today each error handler casts the exception to Refit.ApiException and calls GetContentAsAsync<RecebeRespostaErroDTOApi>(). It then chains ContinueWith(t => t.IsFaulted ? null : t.Result) so an unreadable body gives null. The callers then use Mensagem with ?? and fall back to their own generic text, such as "Não foi possível realizar o login". The same expression appears in several view models, including the login flows and the one that loads the linha digitável. It is easy to get wrong, and t.Result on a canceled task would still throw. I'll move it into an async extension method on ApiException in a new Core.Extensions namespace. The method wraps the await in try/catch and returns null on any exception. Each caller then adds the using and makes one call.

A plain try/catch around await reads more clearly than a task continuation, and it also covers cancellation. Each caller's behaviour stays the same: null still leads to its own fallback text. Tests should pin down three cases. A valid JSON body returns its Mensagem. An empty body returns null. A non-JSON body returns null and does not throw.